Several methods in the FDT1 project DTM proxy code use a local variable named `obj`. In the loop over child DTMs grouped by parent channel, it holds the list of child bus addresses. In three channel-related methods, it holds the DTM object after a pattern-match cast to `IDtmChannel`. The name gives no hint of what the variable holds, so this already dense COM-interop code is harder to read and review. Each of these locals should get a name that says what it is. Behaviour must not change at all.

The code reuses the name `obj` for unrelated things. In the loop over `chilDtmByParentChan.Keys`, `obj` is the `IList<ChildBusAddress>` fetched for each `parentId`. It is then copied into a `ChildBusAddress[]` array named `arr` before being handed to channels that implement the extended sub-topology interface. In three other methods, `obj` is declared through `is IDtmChannel obj` on `this.DtmContainerFdt1.Fdt12XDtmObject`. Those methods are the one that resolves a single channel by `channelId`, the one that builds a `CommChannelProxyCollection`, and the one that builds a `ProcessChannelProxyCollection`. In each, the only later use is passing it to `GetChannelCollection`. A reader has to trace back each time to find out what `obj` is.

This is purely a naming fix, so I rename only the variables that carry no meaning. The address list becomes `childAddresses`, which matches the `ChildBusAddress` element type and the loop's purpose. The pattern variable becomes `dtmChannel` in all three methods, so the same concept has the same name everywhere. I could also rename `arr` or fix the misspelled `chilDtmByParentChan`, but that field's scope is unclear and renaming it could ripple further. I keep this change to the four locals whose scope is fully contained in the method body.

On correctness, each pattern variable is scoped to its own method, so reusing `dtmChannel` in three methods cannot collide. I still need to check that none of those methods already declares a local or parameter named `dtmChannel`, because C# rejects a conflicting name in an enclosing scope. The same check applies to `childAddresses` inside the `foreach` body and its enclosing method. The negated pattern `!(... is IDtmChannel dtmChannel)` still leaves the variable definitely assigned after the early-return branch, exactly as before. Every use of the old name inside each scope has to be updated, namely the `Count` and `CopyTo` calls and the `GetChannelCollection` arguments. If one is missed, the build fails, so I won't end up with silent misbinding.

Nothing else in the project should need to change, since these are locals and not members. Reflection, serialization and the COM interfaces cannot see local names. Logging messages and resource keys such as `DTMProxy048`, `DTMProxy042` and `DTMProxy044` stay as they are.

Tests don't need new behaviour assertions. The point is that the existing tests covering channel lookup, comm-channel and process-channel proxy collection building, and child address distribution still pass unchanged. That includes the paths where the DTM object is not an `IDtmChannel` and the error branch is taken. A clean compile plus the existing suite is the verification I rely on.